When a group combines several dimension strings (for example "all elements" and "overall building dimension" for walls), a wall that more than one string measures is added to the combined string more than once. Its references then repeat in the dimension. Each wall should count once, so the combined string reads cleanly.

Today `GroupDimensionRefinery.AddElement` appends every `DimElement` it receives to `ElementsBeingDimensioned` and records its settings. When several strings in a combined group each measure the same wall, that wall arrives more than once. The group then gives its references more than once and the segments come out wrong. The fix is to skip an incoming element whose underlying Revit element id already matches one in the list. I compare by `ModelElement.Element.Id` and not by reference or object equality, because each string probably builds its own `DimElement` wrappers.

Edge cases matter here. Some `DimElement`s have no model element; the section-wall edges, for example, are built with a null one. Those must never count as duplicates of one another, so the check has to require a non-null element on the match. An element that is skipped keeps the settings from its first addition. A test with inner walls and "all" plus "overall" combined should show each wall measured once, with segments like "5 7 8" beside "10".